Several test classes each hand-roll the same code to capture what MenuController raises: subscribe a lambda to MenuHandler, collect into a list, then unsubscribe in a finally. The duplication is easy to get wrong and makes the connect-failure test awkward. I want one shared, disposable way to record menu events across the tests. Test behaviour should stay the same.

Right now this test class has a private RecordMenu(Action) helper. It attaches a lambda to MenuController.Instance.MenuHandler, runs the action, detaches in a finally, and returns the list. At least one other test repeats the same subscribe and unsubscribe steps inline, with its own try/finally. The shared test helpers already hold a disposable recorder that subscribes to DateEventHandler.Instance.DataHandler in its constructor and unsubscribes in Dispose. So I'll add a matching sealed MenuEvents class beside it, exposing a public Values list. Subscribing through a method instead of a lambda keeps the -= in Dispose matched to the +=.

In the failing-connect test, a using block replaces RecordMenu. The assertion that no menu events fired now sits inside the block, so it reads Values while still subscribed. The message assertion and the unchanged plot-point count stay after it. The serial test keeps its existing try/finally and calls menuEvents.Dispose() in the finally. Its events alias points at Values, so its later asserts keep working. The test should still pin down that a failed CONNECT shows a non-empty message, raises no menu event, and leaves the plotted points unchanged.